The wheel script's angle calculations wrap the `touchPosition - wheelCenter` and `touch.position - wheelCenter` arguments to `Vector2.Angle` in redundant parentheses. This is noise that makes the steering code harder to read. It should be written plainly, with steering behaviour exactly as it is today.

In the wheel script, `Vector2.Angle(Vector2.up, ...)` appears twice with the vector difference wrapped in an extra pair of parentheses. The first is the per-frame angle while the wheel is held, and the second seeds `wheelTempAngle` when a touch begins inside `wheelPosition`. The parentheses change nothing, because a subtraction passed as an argument is evaluated the same way with or without them. I'm removing only them. The unsigned-angle handling, the 20 px dead zone around `wheelCenter` and the left/right sign choice stay exactly as they are. This matches the cleanup going into several other scripts at the same time: dropped redundant casts, dropped extra string concatenation grouping, and dropped a pointless `Convert.ToString("")` prefix.

Because this is purely syntactic, I don't expect any test to change. What's worth pinning down is that dragging a touch around the wheel still turns it in the same direction and by the same amount as before. A check that the project still compiles cleanly covers the rest.